When a save or load fails partway, the game leaves its storage container and file streams open. A corrupt save file, a full disk or an error while serializing leaves the file locked. Later saves then fail, and on the next start the corrupt file cannot be overwritten or deleted. What is wanted: a failed save or load always releases the container and any stream it opened. A corrupt save should still load as defaults, and afterwards the file must be free for other access, so the pending save can be retried cleanly.

Today the save path opens a StorageContainer, deletes and recreates the save and leaderboards files, then disposes the container and clears _data_to_save. The catch block is empty. If anything throws after EndOpenContainer returns, the container is never disposed. The data stays pending and the next Update tries again while the earlier container may still hold the files. The load path has the same problem and one more: if Deserialize throws on a corrupt file, the stream from OpenFile and the container are both leaked. The catch only calls _loaded_cbk(null). _Save serializes and then closes the caller's stream, so a throwing Serialize skips the close. The leaderboard save and load helpers in another file have the same pattern with BinaryWriter and BinaryReader.

I'll move the container and stream declarations above the try so the catch blocks can see them, and close or dispose whatever was actually assigned. I'm doing this rather than wrapping everything in using blocks because the success path already disposes explicitly, and save has to keep its rule of clearing _data_to_save only on success. Putting the cleanup in the catch keeps that flow as it is. I'll update the comment to say the container is closed before the retry. Inside _Save, and in the leaderboard helpers, try/finally fits better: those methods own the close of a stream they were handed, and it must happen whether or not writing succeeds, while the exception still reaches the caller's catch. I'll check that nothing else opens containers the same way. The null checks matter because BeginOpenContainer or EndOpenContainer can themselves throw before anything exists to release.

A test should write a truncated save such as "<Save><SFXVolume>", start the game on that directory, and confirm the settings fall back to defaults, with SFXVolume back at 9. It should then open the file with FileShare.None to prove no handle is left open.